At the interactive prompt, a single bad line such as math(a,+,1), which does math on text that isn't a number, stops the whole interpreter session. That line should instead print its error and hand back the prompt, so one typo doesn't end a session.

The REPL loop prints ">>> ", stores the line read from the console in globalScope.vars["main"], and writes out interpreter.exec("main"). It stops only when ReadLine returns null. Nothing catches an exception thrown during exec. So a number parse failing inside math probably escapes the loop and ends the process, and every later line is lost. I'll wrap just the exec-and-print call in a try/catch. The catch writes e.Message and lets the loop go on. Putting the guard around that one call, not around the whole loop, means the prompt and the null-input exit work as they do now. Catching every Exception here is deliberate: at a prompt, any failure on one line should be reported rather than fatal.

The existing end-to-end test pipes lines into the process. I'll put math(a,+,1) first and expect ">>> The input string 'a' was not in a correct format." followed by the unchanged outputs for the remaining lines. The test should still require an exit code of 0. That shows the session carried on after the error and ended normally.